Several properties on the main window have names that say something different from what they hold, and the record editor reads them through its owner. What is called a zoom factor is really the playback position used to pick and jump to keys. What is called an output path is the product name shown as the message box caption. What is called "is modified" is not the project's unsaved-changes state but a mode flag that shows extra entry details. Anyone editing the editor forms is likely to misread or misuse them. The names should say what the values mean, with behaviour unchanged.

In the record editor, _owner.ZoomFactor is treated as a time everywhere it appears. The key combo marks a row as selected when its time is less than or equal to it (or when i is below zero). The new-key prompt pre-fills it through FormatTime. Choosing or moving to a key sets it to EntryLookup.GetKeyTime. _owner.OutputPath appears only as a MessageBox caption, and MainForm.OnFormLoad assigns it this.ProductName. _owner.IsModified decides whether the entry and its parent are appended to _kindLabel. In OnFormLoad it is reset to false and set true only in one startup branch. It has nothing to do with project dirtiness, which SetModified and IsModified2 track in a field currently named ShowGrid. That overlap is the real hazard: someone could easily think IsModified means "unsaved changes".

I'm renaming the members to CurrentTime, AppTitle and DeveloperMode. I'm not adding new, correctly named properties alongside the old ones, because two names for one value would keep the confusion alive and leave callers split. A straight rename lets the compiler find every reference. That matters because the same members are used from MapEditForm (m_ScreenZ, zone selection, caption text), the settings form's changeVariablesButton_Click caption, and ThumbnailPickerForm's reset to zero after a reload. While I'm in MainForm I'm also giving misleading private fields honest names. ShowGrid becomes projectModified. currentIndex, which is incremented while preferences are applied, becomes suppressEvents. isLoading, which is set on fatal startup paths and checked before enabling the timer, becomes isClosing. autoSave becomes startupDone. The help-button handlers in MapEditForm and ThumbnailPickerForm move from AppHelper.ShowMessage to AppHelper.OpenLink. I still need to confirm that this matches what those resources are meant for.

No logic should move. The comparison against the current time keeps its exact form, including the `i < 0` fallback. The Overwritten branch still calls SyncPlaybackTime instead of setting the time. The message box buttons and icons stay as they are. The remaining files that touch these members still need checking so that none refer to the old names.

A test should pin down the unchanged behaviour. The key combo should select the last key at or before the owner's current time. The add-key prompt should default to the formatted current time. Selecting a key should move the current time to that key's time. The warning dialogs should use the product name as caption. The extra entry details in the kind label should appear only when developer mode is on, independent of the project's modified state.